When a second message window opens, the page that is selected in the window already open can have its on and off times overwritten. The toolbox shows the page number and times of whatever page was selected last, in any window, even one that is not active. Only the active window's selected page should show in the toolbox, and switching windows should bring that window's page back into the toolbox.

Today `setSelectedPageEditor` always pushes the page number and on/off times into the toolbox through `Singleton.TOOLBOX.setPageData`. The toolbox's time boxes write to the active window's page. A form that is not active, such as a new window still setting itself up, can therefore load its own page times into those boxes. Those values then probably land on the active window's selected page. The test pins this down: select a page with an on time of 5.0, call `Singleton.TOOLBOX.newMessage(1, false)`, and check that the page still reads 5.0.

I will make the toolbox update conditional on `this == Singleton.TOOLBOX.getActiveForm()`. The form still records its own selection and refreshes its page editors either way. The toolbox would then go stale when the user switches windows. So the `Activated` handler, after calling `setActiveMessageForm(this)`, also re-selects `selectedPageEditor`, which now passes the check. The order matters: registering the active form has to come first. I still need to check whether `selectedPageEditor` can be null when a form is first activated. Separately, the rescaling of page editors moves out of `setGraphicsScale` into `magnificationChanged`, so setting a template's scale no longer moves its shapes.